When the player leaves the garage and comes back (for example Home, then Garage again), the hint that points to the backyard plays more than once. Each visit adds another tick handler to the same hint timer, so the handlers stack up and fire together. The hint should play at most once per page instance, however often the room is re-entered.

Today one DispatcherTimer is created in setup, with StopOnDisable and DestroyOnDisable both false, and it is reused. ShowGoToRoomHint then attaches a new Tick lambda on every call and never detaches it. The existing comment already says as much. A lambda from an earlier call keeps ticking on later runs of that same timer. That gives the duplicate Hint_roomBackyard sound, and it probably has a similar effect on the other room's hint. I could keep the handler in a field and unsubscribe it. But the handlers are anonymous and there are two branches. It is simpler to destroy the old timer at the start of each call, add a fresh component and set Interval to 2 seconds again, so only the current call's handler can fire. The setup comment has to say that each hint now replaces the timer rather than reusing it. CancelAllAnimations and StopGoToRoomHint still stop the field by hand, and they will now act on whichever timer is current.

Destroy needs to accept the timer that was created in setup, and the flags on a fresh timer probably need a look, because only Interval is set again. The test should go to the garage, wait 1, tap HomeButton, tap GarageButton, wait 2.2, and then assert exactly one backyard-hint sound in the log. It should not only check that the sound occurs.